When the server rejects a chat character info request or a channel chat message, the client still tries to read the reply as though it succeeded. The player gets no explanation. A failed reply should instead show the server's result message.

Right now `onResultChatCharacterInfo` and `onChannelChatMSG` ignore `isSuccess`. They go straight to `sfsobject.GetInt("1")`, `GetUtfString("2")` and so on. On failure the reply probably doesn't carry those keys, so the fields come back as defaults or garbage. Character info then raises its info event with junk, and channel chat posts an empty or bogus line. The doc comment on the info handler even says the flag isn't checked. `rCode.Message` already holds the reason the player should see.

I'll add an early return on `!isSuccess` in both handlers, but surface the error differently in each. Character info is a direct request from the player, so a `MessageBoxUIManager.ShowOK` popup fits, and no info event gets raised. Chat failures go into the chat window as a `ChatData` of `eChatVariety.WorldSystem` with an empty name, through `SetChatUIMessage`, so they don't interrupt play. The doc comment needs updating too. A test should confirm that a failed reply shows the message and runs none of the key reads or the normal event or chat line.